Several local variables in the level editor's main window code have names that say the wrong thing. In the drag-and-drop copy, the variable called `rows` holds a column difference and `column` holds a row difference. In rectangle selection, `ypos` and `xpos` swap roles. A plain string is called `sb`, and the headquarters message box is named for something else. Anyone reading or changing this code is likely to misread it. Please give these locals names that match what they hold. Nothing the editor does should change.

The drop handler works out how far the drop target is from the drag origin and passes that to `CopySelectedTiles`. The flat index difference is called `startIndex`, but it is not a start index. The column difference is called `rows` and the row difference is called `column`. The comment above them already says so: "rows 5-2 = 3 (column difference), column 3-1 = 2 (row difference)". A comment that has to correct its own variables shows the names are wrong. I want `diff`, `diffX` and `diffY`. Those also match the names the copy routine elsewhere uses for the same offsets in its `IsInsideMap(targetIndex, originIndex, diffX, diffY)` check, which is probably this same call's callee. With matching names, the reader can follow the values straight across the call.

`FindTilesWithinRect` has the same problem with different names. `SortCorners` writes the lower corner into `position` while the other output is already called `sortedSecondMapIndex`, so I rename it `sortedFirstMapIndex`. Inside the loop, `ypos` is the running tile index, moving across a row and then being reset to the next row start. `xpos` holds the start of the current row. The names suggest y and x coordinates, which they are not, so I use `index` and `rowStart`. The comment inside the loop describes the roles in words, so I reword it with the new names. The trailing comment that says `xpos` keeps the row start becomes redundant once the variable is called `rowStart`, so I drop it.

In `GetBasisProductsText`, `sb` reads like a StringBuilder but is an ordinary string built with `+=`. I considered switching it to a real StringBuilder so the name would fit. I decided against it because this task should not change behaviour, and the product list is short. `text` and `products` describe what is there. Finally, the headquarters info box is named `copiedELsewhere`, which has nothing to do with the message "Headquarters not copied". `hqNotCopied` does.

Every change here is a rename of a local or an update to a comment. No expression, bound or condition changes. The risk is a stray old name, or a rename that catches the wrong occurrence. In the selection loop, `index` is both the loop condition and the value written, and `rowStart` is assigned at the top of the inner `for`. I have to keep the comparisons exactly as they are: `index < sortedSecondMapIndex` outside, and `index <= rowStart + stride` inside. The drop code also needs care: `diffX` takes the modulo expression and `diffY` takes the division expression, in that order in the argument list. Swapping them would compile without complaint and silently mirror every drag.

The same cleanup is going on in sibling files. The copy routine's `test` becomes `copyPossible`. The tile-definition loader gets `iTerrainId`, `iBuildingId` and `LookupBlue`. The map reader gets `terrainId`, `tileInfo`, `buildingInfo` and `tileIndex`. In this file, nothing outside these methods refers to the renamed locals, so no other code needs to follow. I still need to check that the new `index` in `FindTilesWithinRect` does not shadow a field of the same name.

A test should pin down that behaviour is unchanged, using the figures the comments give. With sizeX 10, origin 12 and target 35, the offsets should be 23, 3 and 2, passed in that order. Selecting from 12 to 35 should select rows starting at 12, 22 and 32, four tiles each, ending at 35. The products text should still be the heading alone for an empty list, and comma-joined names otherwise.